Some temporary names in the add-in's host code make it hard to follow. In the host-detection routine that reads the host's Name, or ProductName as a fallback, the result sits in a variable called tmpApp, which says nothing about what it holds. The SysCmd object-state query casts objectName to string and carries a comment justifying that cast, which only adds noise. The same kind of placeholder naming appears in the folder-path, registry-registration and command-bar code. I want these parts to read clearly, with no change in behaviour, so later fixes are easier to review.

SetHostApplication first reads the host's Name property through late-bound InvokeMember. If that throws or returns null, it tries ProductName. The result is held in an object named tmpApp. That value is then cast to string into applicationName, used to work out applicationType, and concatenated into the "Unknown application (...)" warning in both failure branches. The logic is fine. The name tmpApp just hides the fact that the value is the host application's name. I'll rename it appName at its declaration, both InvokeMember assignments, the two null checks, the cast and both MessageBox strings. The rename changes nothing at runtime. Every use has to change together or the method won't compile.

In the object-state block, the third argument to SysCmd is written as (string) objectName, with a comment saying the cast makes sure the late-bound call gets a string. The guard just above compares objectName with null and string.Empty, so it is probably already declared as a string. If so, the cast is a no-op and the argument boxed into the object array is identical either way. I'll drop both the cast and the comment. I do need to confirm the declaration first. If objectName turned out to be typed as object, removing the cast would still compile, but the comment's claim would then actually matter, so I want the type settled before I touch it.

The same clean-up is wanted in other places that use throwaway names. In GetFullFolderName, tmpFolder becomes parentFolder, since it holds the folder's Parent. In the property-page registration, k and k1 become rk and controlKey. In the command-bar code, control1 becomes controlObj. All of these are pure renames. The control flow and the COM release order stay exactly as they are. I'm deliberately not mixing in behaviour changes such as adding a try around the applicationName cast. That belongs in a separate change so this one stays a reviewable rename.

Because nothing is meant to change behaviour, a test should pin that down. Host detection should still yield the same applicationName and applicationType for a host that exposes Name, and for one that only exposes ProductName. The unknown-host warning text should still include the raw name. The SysCmd call should still receive the object name as a string argument.